Points can only be narrowed down with a bit mask today: a point is kept when its type shares any bit with the mask. Callers also need to keep only points whose type exactly equals one of several listed types, such as a set of types.

Two Filter extensions exist, one on ArrayReadOnlyScalar and one on a plain BitmapPointSelector array. Both test (PointType & Mask) != 0, which is overlap semantics. A caller holding a list or set of specific types would have to OR them into a mask. That only works if every PointTypes value is a single distinct bit. If a value combines bits, the mask also admits other types that share a bit, and a zero value can never match. I can't tell from here that every value is a clean flag. Exact selection therefore needs equality, not bit tests.

I will add an overload on the plain array that takes an ICollection of PointTypes and keeps points whose PointType is contained in it. That lets callers pass a HashSet or an array. Callers with an ArrayReadOnlyScalar can unwrap it with ~, as the existing overload does. As in the existing overload, a null array returns null and null entries are dropped. An empty set gives an empty array. A null Types collection would throw, so callers must not pass one. Overload resolution stays clear, because a single enum value still binds to the mask version.

A test should build an array with mixed types and a null entry, filter it by two types, and check that exactly those points come back in their original order. It should also check that a null input yields null.